On the home screen, tapping the settings button a second time while its sub-buttons (music, sound, battery, language) are still sliding out does not reliably fold them away. The next tap then probably leaves them in the wrong state or at the wrong positions. A tap in the middle of the animation should fold the buttons away cleanly, and the tap after that should unfold them all again to their usual places. I'd also like a test that covers this case.

`SettingsButtonPressed` checks `_isButtonsVisible`. If the buttons are hidden it calls `ShowSettingsButtons`, and otherwise it hides them. Each sub-button is moved by HOTween tweens on its transform, and these run as a chain that shares a step index. If a press lands while a chain is still running, a second chain starts next to the first. Both then move the same transforms and both advance the same step index, so the end state depends on which tween finishes last.

I plan to kill the tweens on `buttons[1..]` transforms at the start of each press, before the show or hide branch runs. That way only one chain is ever moving the buttons. Index 0 is the main button itself, so it is skipped. The other fix the code invites is to ignore presses until the animation ends. I'm rejecting it because the button would feel unresponsive, and the wanted behaviour is that a press mid-unfold reverses it. Killing the tweens partway can leave a button at an intermediate position. The hide or show that follows still has to finish the buttons in a consistent state, and that needs a look.

The test builds the scene inactive. It adds the controller with an empty `languageIcons`, creates five named buttons that each have an overlay and point back at the controller, links them the way the scene does, and then activates the scene. It sends `On_ButtonUp`, runs 20 frames so the unfold is still in progress, and presses again. After 120 frames it checks that every sub-button is inactive. One more press and 120 frames later, each sub-button should be active at local y of -0.9 times its index, to three decimal places.